The tray-app integration test only checks that the local HTTP server answers GET /Master/Version with a version string. It never exercises a POSTed call, an unknown function, or the logging side effects. I want the test to also cover three things: setting the organization id over HTTP and seeing it reflected in the log4net global context, getting an error reply for an unknown Master function, and confirming that both the regular request log and the error log record these calls. Without this, regressions in request dispatch or logging go unnoticed.

Today the test helper Version builds a GET request to /Master/Version on the configured HttpPort, sets a Referer, and returns the response body. That is enough to check the version format and to show that the server is gone after the tray is disposed, where a WebException is expected. It cannot reach any other Master function, and it cannot send a body. So I cannot test SetOrganizationId, which probably expects a form-style POST body, or what happens when a function name does not exist.

Instead of adding a second helper, I'll generalize Version. It gets an optional function name that defaults to "Version" and an optional body. When a body is given, it switches to POST and writes the body to the request stream. The existing calls keep working unchanged. In the running-server block I'll assert that posting organizationId=org-9 returns "Success!" and sets log4net.GlobalContext.Properties["OrgId"] to "org-9". Reading that property only works because the server runs in the test process. I'll also assert that NoSuchFunction yields a reply starting with "Error". Two more checks use log contents: the Regular folder should contain "Request Context: Master/SetOrganizationId" and the Error folder should contain "Function: NoSuchFunction". Those strings depend on the server's log format, which I still need to confirm.

Log writes may lag behind the HTTP response, so the log helper polls. It looks under LocalApplicationData/FennoRix/logs/<folder> and retries up to 50 times, sleeping 100 ms between tries, until some file contains the text. Then it asserts with Assert.Contains, so a failure still reports clearly. Files from earlier runs could satisfy the check, which is a known weakness. The folder is also assumed to exist, since Directory.GetFiles throws otherwise. The file probably needs System.IO and System.Linq imports.